The follow camera does not settle where it should. When the tracked objects stop, it comes to rest a little short of their average position, and a horizontal or vertical offset does not produce a matching shift in where it rests. Its configured maxSpeed value also gets overwritten every frame. I want the camera to glide to the average position plus the offsets and stop exactly there, within the level limits, without changing its settings.

Each frame, Update builds a fresh local velocity from rb.velocity and passes it by ref to Vector3.SmoothDamp. SmoothDamp therefore never gets back the velocity it computed on the previous frame, so the smoothing state is thrown away every frame. That probably explains why the camera stops just short of the target. The call also passes maxSpeed = Mathf.Infinity, which writes infinity into the field. After smoothing, the clamp adds XOffset and YOffset to the current position. That applies the offset again on every frame instead of once to the target, so where the camera rests depends on how that per-frame push balances against the smoothing pull.

My fix is to keep the SmoothDamp velocity in a private field so it carries over from one frame to the next. I will build the target from average.x + XOffset, average.y + YOffset and ZOffset, and pass Mathf.Infinity as a plain argument so the maxSpeed field keeps its configured value. The clamp then limits only x and y and sets z to ZOffset, the same z the target now uses. The camera test should set XOffset to 1 with the player at x 2.5 and check that the camera settles at 3.5 to two decimal places after enough frames. It should also check that y and z still come out as before.